In an online race, each client only sees its own lane. The other player's car has no stage lights, no launch or foul status, and no timeslip. As a result, neither player gets a real head-to-head race. Each client should report its own lane's staging, launch and finished run to the other player, so both trees and results match.

Right now RaceTiming only knows about the cars it drives. If a lane's car is null, it treats that lane as absent. So the tree starts, and the race completes, without waiting for the opponent. Bracket handicaps are also dropped unless both cars are local. The shared enums TreeStatus and RunStage list states that nothing produces yet: OFF, AMBER, WAITING, SIXTY, HALF, COMPLETE. I'll trim them to what a lane actually reports at its key moments. TreeStatus becomes pre-staged, staged, green or red. RunStage becomes pre-staged, staged or launched. A finished run goes across as its own timeslip message, not as a stage. Each client times its own car, and the slip arrives whole, so the other side has no use for intermediate stages or an amber status.

I could add a proxy car for the remote lane. It's simpler to add a remoteLane index and an InUse check. That way the remote lane counts for staging, completion and handicap. Reset must clear remoteLane. Reaction time should be computed at the finish from leftTime and greenTime, rather than zeroed at tree start. Code elsewhere that serialises these enums, or switches on the removed values, probably needs a look, since ordinals shift. A test should check two things. First, the tree waits for a remote lane to report staged. Second, the slip's reaction time equals leave time minus green time.